The subtitle settings screen uses misleading local names. The method that registers localization terms for subtitle colors calls the color name array `languages`, which looks like a copy-paste leftover from the options screen. The setup code and the code that applies saved settings call the saved color index `toggleIndex2` and the color names `values`. Anyone reading or extending this screen has to work out what each variable holds. The names should say what they hold: color names and the saved color index. Behaviour must not change. Saved preferences, bounds handling and error messages must stay exactly as they are.

In SubtitleScreen the localization registration takes `System.Enum.GetNames(typeof(ColorNames))` and loops over it, calling `DorvodorLocalization.AddLocalizationTerm` with each name under the "UI" context. The array is called `languages`, which is simply wrong for color names. Further down, the setup reads `PlayerPrefs.GetInt("SubtitleColor", 0)` into `toggleIndex2`. It also fetches the enum names into `values`, resets the index to 0 with an error log when it is at or beyond the array length, and hands both to `SubtitleColorToggle.InitalizeToggle`. The method that applies saved settings repeats the index read as `toggleIndex2`. There it checks the index against `subtitleColors.Length` and indexes `subtitleColors` with it. The "2" suffix and the generic `values` probably came over from the options screen's pattern and tell a reader nothing.

I'll rename these to `colorNames` and `colorIndex` everywhere in this file. That matches the options screen, which at the same time moves to `languageIndex`/`languages` and `tapeIndex`/`tapeNames`, so the naming pattern is consistent across screens. I'm choosing a straight rename over extracting a shared "read and clamp saved index" helper. The three call sites differ in what they bound against: enum names in the setup, the `subtitleColors` array in the apply path, and languages and tapes elsewhere. Their error messages also differ from the options screen's, so a helper would be a bigger change than a naming cleanup warrants.

The edge cases stay exactly as they are, and I'm keeping them that way on purpose for a rename. Only the upper bound is checked with `>=`. The apply path still bounds against `subtitleColors`, not the enum, and the comment noting that both must stay equal in length remains. The PlayerPrefs key "SubtitleColor", the default 0 and the log text "Saved subtitle color is out of bounds, setting to default value..." are untouched. `ToggleSubtitleColor` and the size slider listener are not part of this.

A test should pin behaviour rather than names. With a stored index within range, the toggle initializes to that index and the manager receives the matching `subtitleColors` entry. With a stored index at or above the length, both paths fall back to 0 and log the error. Each `ColorNames` entry should be registered as a localization term under "UI".